The player car script's chance-loss cooldown uses two unclear fields: `Timmer`, which differs from the unrelated `timmer` only by capitalisation, and `daltatime`, a misspelling that hides what it measures. This makes the collision logic easy to misread and invites mix-ups. Give these two fields descriptive names that say what they mean, with no change to gameplay behaviour.

Today `Update` adds `Time.deltaTime` to `daltatime` every frame. On a collision with "pillar", "innerwall" or "OuterBoundry", a chance is taken only when `totalchance > 0` and `daltatime >= Timmer`. After that the counter resets to zero, so a crash that produces many contacts costs a single chance within the 3-second window. The name `daltatime` suggests a per-frame delta, but it is really the elapsed time since the last chance was lost. `Timmer` is a fixed interval declared on the same line as a separate `timmer` field, which is confusing. I'm renaming them to `timeSinceChanceLost` and `chanceLossInterval`. I'm leaving `timmer` alone because I don't want this change to touch whatever it's used for, and that still needs a separate look. Both fields are private, with no access modifier, so serialized scene data and other scripts shouldn't depend on their names. I should still search the project to confirm nothing else refers to them.

The collision comment also names the fields, so it has to be reworded to match, or it will point at names that no longer exist. Behaviour must stay exactly the same. The interval stays at 3, the comparison stays `>=`, and the reset still goes to 0f. A test should check that one crash with several wall contacts within 3 seconds takes one chance. A second contact after the interval should take another chance, and `totalchance` should never drop below zero.